When the sync service's push to the mobile service times out after its 30-second limit, or fails for any other reason, the exception escapes and breaks the surrounding sync flow. A slow or failed push should be logged as a warning so the sync can carry on.

Right now the push step creates a CancellationTokenSource that cancels after 30 seconds and awaits _client.SyncContext.PushAsync with that token. Nothing catches anything around that call. When the token fires, an OperationCanceledException propagates out. Any other push failure, such as a network error or a conflict, propagates the same way. "Completed push" is only logged on success, but a failure is not logged at this point at all, and the caller probably isn't prepared to handle it.

I'll wrap just the PushAsync call and the completion log in a try block. A timeout gets its own catch for OperationCanceledException and logs "Push timeout exceeded", so it can be told apart from real errors. A general Exception catch logs the exception through _logger.Warning. Catching only around the push keeps the surrounding logic as it is. Since the failure is swallowed, the unpushed changes probably stay queued for a later attempt, which is worth confirming. A test should pin down three cases: a push that hangs past the timeout logs the timeout warning and doesn't throw, a throwing push logs the failure warning, and a successful push still logs "Completed push".